When the native handle of a common taps filter component is recreated, its SampleRate value is lost and comes back as the default. The configured sample rate should survive handle recreation, the same way other stored properties do, so filter behaviour stays correct.

VCL_PopulateStorage creates a fresh T_VCL_TMP_STORAGE when none exists, and later, once the new handle is in place, the storage is discarded. Nothing captures SampleRate into that storage or pushes it back onto the new handle. So the value set on the old native object is dropped when the handle is rebuilt. My plan is to read the current value through __VCL_Getter_SampleRate before the storage object is built. I store it only if Get_Own_Handle() is non-zero, because with no live handle there is nothing meaningful to save. Then, before the storage is nulled, I check SampleRate.IsAssigned() and, if set, apply it to TempHandle through the CommonTapsFilter SetProperty import.

Guarding on IsAssigned keeps the native default in place when nothing was captured. A test should set a non-default SampleRate, force handle recreation, and confirm the value reads back unchanged. It should also confirm that a component without a handle gets through the same path without errors.